The quest server-request files, along with several related shared-logic and event DTO files, carry a large number of `using` directives that nothing in them uses. This clutter hides their real dependencies and couples them to logger, social and item-upgrade namespaces for no reason. Prune it so each file imports only what it needs, with no change in behaviour.

This quest request file sits in the PELVAVIO.Shared.vLatest.SharedDataObjects.ServerRequests.Quests namespace. It imports Chimera.Library.Components.DotNet.Logger, Chimera.Library.Logic.Extensions, ItemUpgrades, Logic.Services.Common, Logic.Services.Common.Logger and SharedDataObjects.Social, and I believe the body references none of them. The sibling quest requests show the same pattern, with ObjectSpawners.Interfaces as well. The cause is probably copy-paste from a common template.

My plan is to remove only the directives the compiler or IDE reports as unused. I keep System, ProtoBuf, Interfaces, BalancingData, DTO, LogicServices, DataChangeObjects and SharedGameData, since the code relies on them. One risk is that an extension method or a type hides behind a removed namespace, so the build is the real test. No new tests are needed. What matters is a clean compile of the shared project and its consumers, and unchanged ProtoBuf serialization, since no members or attributes change.